The test project has several overlapping helpers for building the program's REST service in tests. The environment tests use one of them, and the application tests use another with its own placeholder texts and environment builder. Each helper wires the RestService, its mocks and the localized texts slightly differently, so fixes and settings drift apart. The wanted outcome is one shared way to get a real RestService and placeholder texts for tests. The environment test harness and the tests that use it should build on that shared way while still behaving as they do now.

Today EnvHarness builds a RestHarness around its EnvironmentService and Messenger and exposes it as Http. Callers reach the service through Http.Rest, and the locator mock returns that to anyone who asks for IRestService. The static constructor sets Constants.LocalizedConstantsService from RestHarness.Texts(), and the instance constructor takes its constants from the same helper. Other tests build services through RestServices.Constants and RestServices.Env. That leaves two parallel support helpers doing the same wiring.

The shared support type in Workstation.Tests.Support, RestSession, now offers a static Service(environments, messenger, texts) that returns a RestService without a session, and a static PlaceholderTexts() that returns the mock of ILocalizedConstantsService. EnvHarness needs only those static pieces and not a whole session with its LocalServer, because it brings its own EnvironmentService and the tests run their own servers. So I replace the Http field with a plain RestService field named Rest, built by RestSession.Service(Service, Messenger), and register it with the locator. Both places that took texts now take PlaceholderTexts().Object. Those texts only need placeholders, since a test that checks a text sets it up itself.

Every use of h.Http.Rest in the environment tests has to become h.Rest. The direct RestHarness constructions there become RestSession.Service() and RestSession.EnvironmentAt(...), and the RestServices uses in the application tests become a whole RestSession with its own LocalServer, Env, Lookups and Texts. The tests should still pin down the same things: requests reach the local server, the locator hands out the same RestService the harness exposes, and the test-settings call followed by the save still flows through it.